When the server answers a store-object request with an error response instead of a transport failure, the client still treats it as success. The object moves into stock locally even though the server rejected it, so client and server state drift apart. An error answer should be handled like a failed request, leaving the object on the map and the stock unchanged.

Right now OnStoreObjectLoaderOnCompleted unsubscribes both handlers and calls PlaceObjectToStock with _storingStaticObjectModel whenever the loader completes. It never looks at the OkResponse payload. A response that completes at the transport level but carries an error therefore moves the object into stock, even though the server refused the store. OnStoreObjectLoaderOnFailed already covers the "object stays on the map, stock unchanged" outcome. So the simplest fix is to check loader.Response.HasError first and, if it is set, hand off to that method with loader.Response.error.message and return.

I would rather reuse the failure handler than copy its logic into the completed path. That gives one rollback path, and it also detaches both the Completed and Failed subscriptions, so nothing leaks. I still need to check two things. Response.error has to be non-null whenever HasError is true, or I get a null dereference. And the failed handler must not assume it was raised by the loader itself. I'll update its summary to mention error answers.

A test should cover two cases. A completed loader whose response has an error must leave the stock and the map unchanged, with both handlers removed. A clean response must still place the object in stock.